Message boxes across the add-in still carry the old product name "方方格子" in their title bar. This form is one example: the "please select an item", delete-confirmation and error dialogs all show it, and so do messages in other modules. Every user-facing dialog title should read "表格工具箱" instead, so the branding is consistent. Separately, the Help button in this form builds the GIF player invocation itself and has its own missing-animation and error messages. It should show a selected macro's help animation the same way other places in the add-in do, not through a private copy of that logic.

Every MSGTT call in this form passes "方方格子" as the caption. That covers the selection checks in SelectedNames and OneSelected, the YesNo confirmation before deleting items, and the L0 error handlers in the delete and class-change handlers. The same literal shows up elsewhere in the project, in ShowStateBoth and in the run-macro helper in ModUtility, and in the hidden-rows message in usal. The rename is therefore not local to this file. It is a caption swap across modules, and I need to grep the whole project for the old string so no dialog is missed.

For the captions I am doing a plain literal replacement rather than adding a shared caption constant. The surrounding code passes the literal everywhere, and every MSGTT call I'm touching passes the caption inline. Changing the argument and nothing else keeps the edit mechanical and easy to review. The message bodies, the MsgBoxStyle values and the comparison against MsgBoxResult.Yes stay exactly as they are. The delete flow must behave identically, with only its title text changing.

btn_help_Click is the other piece. Right now it calls OneSelected, gets the path from C_GifPath(name), and checks IO.File.Exists. If the file exists, it shells out to Tools\GIFPlayer\GIFPlayer.exe under AppPath with the quoted path. If it doesn't, it shows a "no help animation recorded yet" message. An On Error handler catches any failure with a "help file may be damaged, reinstall" message. All of that is inline and carries the old caption too. I'll replace the body with a call to a single helper, ShowMCFGifHelp(name), after the existing empty-name guard. That way the missing-file and failure messages live in one place and pick up the new caption there. The form also drops its own On Error GoTo L0 and L0 label, since this handler no longer does anything that needs local trapping.

That helper has to reproduce the old behaviour faithfully. It should resolve the path through C_GifPath, launch GIFPlayer with the path quoted so names with spaces work, and show the explanatory message when the file is missing. It also needs its own error handling, so that a failed Shell doesn't surface as an unhandled exception in the form. I need to decide which module it belongs in, probably next to the other shared helpers, and check whether any other form or ribbon handler has the same inline GIF code that should call it too.

Edge cases are mostly unchanged. OneSelected still returns "" and shows its prompt when zero or multiple items are selected, so the helper is only reached with exactly one name. A name whose GIF doesn't exist must still produce a friendly message rather than launching the player with a bad path.

For testing, I want to check three things. A text search for "方方格子" should find nothing in user-facing strings. Triggering the selection prompt, the delete confirmation and an induced error should each show the new title. The Help button should open the player for an item that has a GIF, and show the missing-animation message under the new caption for one that doesn't.